The command queue class misbehaves when both Call overloads are used on the same instance, and it is racy even with one overload. The id-based and Func<Task>-based calls share one counter, so a task call can see a count bumped by an id call and try to drain the wrong list, or wait forever. The drain check and the list operations also happen outside the lock, so two concurrent callers can both decide to drain, or neither. Each overload should serialize its own queue reliably under concurrency, without interfering with the other.

Today both Call overloads increment a shared _count under _lock and then, outside the lock, test _count == 1 to decide who drains. Each then loops while _count != 0, reads element zero of its own list, runs it, and decrements _count without the lock. Both also share _performing, which non-draining callers poll every 50 ms. Mixing overloads breaks this. If an id call is draining and a task call arrives, _count becomes 2, so the task caller only waits on _performing, and the id drainer loops on the non-zero count and indexes an emptied _commandQueue. The reverse case fails the same way. Even with one overload, rereading _count after the lock is released lets two callers both see 1, or both see 2 with nobody draining. The unlocked ++/-- and list mutations are also non-atomic.

I plan to give the task overload its own _taskCount and _taskPerforming so the two queues are fully independent. I decide who drains inside the lock by capturing a local drain flag at the moment of the increment, and set the performing flag there too. Each loop then decides whether to continue from the count decremented under the lock, and clears the performing flag in the same critical section. That closes the gap where a new caller increments after the drainer has read zero but before it clears the flag, a window that would clear the newcomer's flag and let later callers stop waiting while it drains. Making the whole queue one lock-held async operation isn't an option, because I can't await inside lock. A SemaphoreSlim would change the event ordering the comments rely on. CommandStarted must fire while the command is still in _commandQueue for IsInQueue, and _count must drop only after CommandFinished. So in the id path I keep the read and the RemoveAt as separate locked steps around the event. The task path can read and remove in one locked block.

The waiters in the task overload must now poll _taskPerforming instead of _performing. The id overload's waiting branch stays on _performing. IsInQueue, and anything else that reads _count or _performing, probably needs a look to confirm that it only means id commands. The comment on the task overload that warns about the shared count needs to be reworded.

Tests should run interleaved id and task calls concurrently and check that every item runs exactly once, in order within each overload, with no index exceptions and no hung waiters. They should also fire many concurrent id calls and assert a single drainer. CommandStarted should still see the command in the queue, and later callers should not return before CommandFinished runs.